In the preview pane, clicking through files quickly before the embedded browser has finished its first start-up breaks the preview. The second selection kicks off another initialization, and that one fails. A failed preview download also leaves a partial temporary file in the shared serve folder. Later selections should wait for the initialization already under way, stale results should be dropped, and failed downloads should leave nothing behind.

Today ShowAsync awaits EnsureBrowserAsync every time it runs. The _browserReady flag probably short-circuits the call once the browser is up. While the first initialization is still pending, though, a second selection starts its own, and that second start fails. The fix is to keep the pending initialization as a Task<bool> in a _browserInit field and have every caller await that same task through ??=. I prefer this to guarding on _browserReady alone, which is what the preview window does by ignoring navigation until the browser is ready, because a selection should not just be dropped. If the task returns false I clear _browserInit so a later selection can retry instead of reusing a failed result forever. Several waiters can wake together on that false result. So before showing the info panel I also check gen against _generation, and only the newest selection updates the UI.

For the download, File.Create followed by DownloadFileAsync can throw partway through. The temp file has a random name and nothing records it, so nothing else would clean it up. I wrap the download in a catch that deletes the file and rethrows. The existing generation check after the download still removes files that a newer selection made stale. Tests should cover rapid consecutive selections during initialization and a failing download leaving no pane-* file.